Active columns in the cube, meaning the rank, pareto, range, median and vector columns, are created as plain integer columns. Nothing records that their values are classes of a dimension. When a rank column is put on a cube axis, ahead of Region for example, the cube cannot group by it or paint its ranks the way it does for ordinary dimension columns. Active columns should behave as dimension references so that their ranks and classes can be laid out and painted.

Today CreateActiveColumn in the data engine builds a ColumnBase of whatever type it is given, adds it to the measure and registers it. The cube's active and vector column factories pass only type_Int32. Such a column has no ReferenceSpace, so whatever code lays out axis members through a dimension probably has nothing to enumerate for it. I'll have the cube pass type_Int32 together with reference_Dimension. When the requested type includes reference_Dimension, CreateActiveColumn will give the column its own DimensionSpace, named after the column, with an initial size of 8. The column's class values then become that dimension's members. The other option would be to point the column at an existing dimension, but a rank or range column has no natural one, so a private dimension fits better. The reuse path, which returns an existing column with the same name and measure, stays the same.

There is a knock-on effect in sortClassCounter. It sizes its counting-sort buffer from the LoadedRows of the loaded dimensions only. A private dimension of this kind is probably not among Dimensions, so a counting sort over an active column could run past the buffer. I'll also check every loaded column whose ReferenceSpace is a DimensionSpace and take its LoadedRows + 1 into the maximum. Someone still has to look at who fills the private dimension's rows as ranks are computed. The test should put a rank column ahead of Region, recalculate, draw the cube to a bitmap without failing, and check that the first four rank values are 2, 2, 1, 1.